The path-item parsing code in the expression evaluation layer is hard to read. Its parameter is called `ts`, its split result is a generic `array`, and the separators are passed as verbose inline char-array initializers. The behaviour must stay exactly the same, so that existing path strings such as "G_1,2" parse to the same type and indexes. The code should read clearly enough to maintain with confidence.

PathItem.Parse splits its input on '_' and maps the first part to a PathItemType: R, C, G, M, S and T map to types, and anything else maps to None. For Region, Group and Member it splits the second part on ',', drops empty entries and parses each with int.Parse. Other types get an empty index array. The logic is fine. What hurts is the presentation: the parameter `ts` and the local `array` say nothing, and the `new char[1] { '_' }` blocks spread a one-character split over several lines. I rename the parameter to `text` and the local to `parts`, and use the params overload of Split with a single char. That overload splits the same way, so results do not change.

I'm deliberately not reworking the chained conditional into a switch or dictionary, and I'm not adding a guard for a missing '_'. The doc comment states that an index-bearing item with no '_' throws, and callers may rely on that. Empty index segments, as in "G_" or "G_1,,2", still get filtered out. Similar naming cleanups go into neighbouring files, such as the aggregate helpers and the function/property loader, to keep the codebase consistent. A test should pin down "G_1,2" giving Group with {1,2}, "S" giving Static with no indexes, an unknown letter giving None, and "R" without '_' still throwing.